The two batch-action forms, the one that sends "1" as the fourth field and its counterpart that sends "0", use short, reused local names. `r` is the row loop variable in one method and the `Random` in another. `m` holds the `zentelix.mfc` client, and `r1` holds the rows matched for a failed card number. That makes the chunked send-and-mark-failures code hard to read and easy to misread during maintenance. I want these locals to have descriptive names in both forms, consistently. Behaviour, payloads and status values must stay exactly as they are.

In this form, the display method selects the batch rows with the `verify_pici` filter and loops over them as `r`, appending each `verify_barcode` to the text box. The worker method then declares a `Random r` to pick the length of the Guid prefix via `Next(4, 13)`. It also declares a `zentelix.mfc m` whose `J85X` call receives the encoded payload and returns failed card numbers in `outParam`. For each failed number it selects matching rows into `r1` and sets `verify_action_status` to `0 - 1` and the action date on the first one. The same letter means a `DataRow` in one method and a `Random` in the next. `m` and `r1` say nothing about what they hold, so anyone reading the failure-marking block has to trace back to learn what each name is.

The fix is a pure rename. The loop variable becomes `row`, the generator becomes `random`, the client becomes `service`, and the failure lookup result becomes `failRows`. I considered wider cleanup, such as pulling the shared chunking logic out of the two forms or tidying the `0 - 1` literal. The code's own comments already note one way the two forms differ: the fourth field. Merging them would widen the change and risk altering those differences, so I keep it to names only. Each name is local to its method and none crosses a method boundary, so the renames cannot collide with fields or with each other. I still need to check that nothing else in those methods uses a local already called `random`, `service` or `row`.

The counterpart form has the same four locals in the same roles. Its failure status is `0 - 2` and its fourth field is "0". It gets the identical renames so that the two forms keep reading alike. Comparing them side by side is how a maintainer spots their intended differences, so diverging names there would defeat the purpose. Every use of each old name has to move with it: the `Next` call in the `paramStr` construction, the `J85X` call, and both indexed assignments on the failure rows. A missed use would be a compile error, not a silent change.

Nothing observable should change. A check should confirm that, for the same batch, the shown barcode list is the same as before and the payload still carries the fixed fields in the same order. It should also confirm that failed card numbers still get status -1 in this form and -2 in the other, with a fresh action date. A clean build of both forms is the main guard here, since the change introduces no new logic.